The fiscal printer class no longer builds. The same enums (port type, COM speed, raw debug, timeout action, cancel on paper end) are declared twice with conflicting member names. I want one set of definitions that all callers agree on, with an unset COM speed still meaning "undefined".

Each enum is declared in two places today: the shared block here, and again among the public properties elsewhere in the class. The two copies disagree. One has PortTypeEnum.Undefined where the other has VoidPort, and the code refers to RawDebugActiveType.NoRawDebug and TimeoutActionType.TimeoutAction_Repeat while the property-side copies use RawDebug_On/Off and RepeatCommand/DontRepeatCommand. I keep the shared definitions as the single source and drop the property-side duplicates. The callers then move to VoidPort, RawDebug_Off and RepeatCommand. I should check that VoidPort is probably the zero default, so that the fallback to SerialPort still fires for an unset Dest.

The one thing the duplicate COMSpeedEnum had that this copy lacks is Undefined at 0. Without it, an unset COMSpeed would be a nameless value, so I add Undefined = 0 here. Its name has no "bps" prefix, so InitRS232 still needs a look to make sure it does not parse 0 as a speed. While I am here, the InviaRichiesta* calls choose what to read with a bare 1 or 2. I give those two values named constants that say what each one reads. A test should confirm that the class builds, that default(COMSpeedEnum) is Undefined, and that the timeout-repeat path still fires for RepeatCommand.